The gear info popup shows wrong option details. When a gear has exactly one rare option, the "none" label appears next to that option. When a gear type has fewer runes than an earlier gear, that earlier gear's extra rune rows stay visible. The popup should show only the current gear's rare options and rune sockets, with "none" only when there are no rare options.

The rare-option container keeps a "TextNo" child, and each rare option adds one row after it. The current check re-enables "TextNo" when `trnfTextOptRare.childCount < 3`. With TextNo plus one option row the count is 2, so a single rare option still shows "none". The intent is "no option rows were added", and that means fewer than 2 children. So I change the threshold, and the comment, to 2 rather than adding separate bookkeeping.

For runes, the loop over `listRune` activates and fills `TextP0` up to `TextP(listRune.Count-1)`. Nothing hides higher-indexed rows left on from a previous gear whose type had more runes. Before filling, I hide every `TextP` row from `listRune.Count` upward, walking `Find("TextP" + i)` until it returns null. That avoids hardcoding a row count the prefab might not match. The same two fixes are needed in the other popups that build this panel. A test should show one gear with several runes, then one with fewer, and check that only the right rows stay visible. It should also cover gears with zero, one and two rare options and check the "none" label each time.